When the settings form saves the login choice, it writes the literals "2" (Windows login) and "1" (SQL Server login) to the registry. Those numbers must match LoginMethodEnum, which is read back by an int cast on load, but nothing ties them together. The stored value should come from the enum itself so save and load cannot drift apart. A couple of small redundant locals should also go.

Today the save path sets cachedObject.LoginMethod from the enum and then separately writes a hand-typed string to the "LoginMethod" registry value. A comment explains that 2 means Windows and 1 means SQL Server, and that populateCachedObjectFromRegistry reads the number back with an int cast. The whole arrangement depends on those literals matching the enum's underlying values. I still need to confirm that LoginMethodEnum.WindowsLogin is 2 and SQLServerLogin is 1. If they are not, this fix changes what gets stored and older saved settings would load differently. I will write ((int)LoginMethodEnum.X).ToString() for both branches. Writing the enum name instead would also remove the literals, but it would break the existing int-cast reader and any values already in the registry, so the number stays. I am rewording the comment so it describes this and keeps the note that Windows login leaves the stored user name and password alone.

While I am here, the passwordCharacter local only feeds txtPassword.PasswordChar, so I assign '*' directly. In the generator, sdboString is computed and never used, so it goes too. A test should save each login method and reload it, checking that the round trip gives back the same enum value.